The parameters msg1 and msg2 of up_one_file_zip don't show which message is displayed while the upload runs and which one after it finishes. Callers and maintainers have to read the body to find out. The names should make each message's role clear.

Right now up_one_file_zip takes msg1 and msg2. msg1 goes to show_loading before the zip and the PUT upload. msg2 replaces the text of the loading form's first control once UploadData returns, followed by a refresh. Nothing in the signature says this, and the summary comment only documents s, so callers can easily mix the two up. I'm renaming them to msg_doing and msg_done to match what each is used for. Other spots in the project, like a form constructor's bool and some terse list names, are getting the same descriptive cleanup.

This is a rename only. The order, types and behaviour stay the same. Positional callers are unaffected. Any call that passes the arguments by name (msg1:, msg2:) needs to be found and updated, so I'll search for those. A test should confirm that the loading text still shows the first message during the upload and the second after it succeeds.